The ads tests have no coverage for the advertising vehicle reward flow. When a player watches an ad from the advertising vehicle, they should get diamonds as long as today's ad cap is not reached. Once the cap is hit, the reward should be coins. The server's watched-ad count should advance, and both the client knapsack and the server-side player totals should reflect what was paid. The existing ad-weight test also overrides a raw request handler by number. It should instead configure the fake server's ads weights, so both tests share the same server-side ads state.

Right now the ad-weight test sets up the fake server by replacing the whole handler for request 310 with a lambda that returns a fixed adsWeight array. It removes that handler in the finally block. This works, but it hides the server's real ads handling. Any other ads test that needs the server to track watched ads and pay rewards would have to plug into the same handler slot. The fake server probably already has an ads handler holder, GameServer.AdsHandlers, that reads the weights from a field. Setting that field to 0,100,0,0 and restoring it to all 100 afterwards keeps the real handler in place and only changes its data. That seems cleaner than swapping the handler out and in.

For the vehicle, I want an end-to-end test through QuavaNix.AdvertisingVehicles. I log in with ChallengeJobTests.Login. Its setup hook writes the player's ads state so watchedAdvCount is one short of GlobalConfig maxAdvCount, which leaves exactly one diamond reward for the day. The vehicle shows a thank-you tip when an ad finishes, so the TipChild prefab has to exist with UIPanel, TipOpenAnim and a filled TipChildController. Otherwise the tip path will probably fail. I build the vehicle GameObject while it is inactive and wire hasTip, hasDiamond and hasMoney to parts made by ChallengeJobTests.Part. Only then do I activate it, so Awake/OnEnable run after the references exist.

The test loops twice. Each pass calls WhatchADEnd, runs the scene until AdsManager reports watchedAdv, and checks which indicator is active. The first pass should show the diamond only and the second the money only. OnEventClick then claims the reward, and I wait until watchedAdv clears. The boundary matters: the first watch uses the last diamond slot and the second watch is already past the cap. This is exactly the edge where an off-by-one in IsMax or in the server's count check would show up.

At the end I want ads.IsMax() to be true and the server's watchedAdvCount to equal maxAdvCount. The diamond check uses AdsHandlers.AD_DIAMONDS and the coin check uses 1000 plus AD_COINS, on both the KnapsackManager side and the server Player side. The starting 1000 coins and zero diamonds are presumably what Login gives a fresh player, which I should confirm. Asserting both sides catches a client that credits items locally without the server agreeing, and the reverse.

Cleanup goes in a finally block with ChallengeJobTests.Logout, so a failed assertion does not leak a logged-in server into other tests. The weights restore in the existing test likewise has to stay in finally, next to the SortWeight resets it already does.